The getters in GameManager copy each saved value into a throwaway local before returning it. GetStars and GetUnlockLevel even name that local TotalCoins, which misleads anyone reading them. The getters should read cleanly and return exactly the same values, defaults and keys as they do now.

GetCoins, GetStars and GetUnlockLevel each call PlayerPrefs.GetInt, store the result in a local called TotalCoins, and return it. For coins the name fits, but for stars and unlock levels it suggests the wrong quantity. GetUnlockLevel also has a stray blank line. I could rename each local to match its value. Since the local does nothing, I'd rather return the PlayerPrefs.GetInt result directly. That removes the misleading name entirely and leaves less to keep in sync. The keys "Coins", "Stars" and "Unlocklevels" and the defaults DefualtCoins, 0 and DefualtUnlockLevel stay exactly as they are.

I'm not fixing the odd spellings DefualtCoins and "Unlocklevels". Renaming the constants is a separate change, and changing a key string would orphan saved data. The same one-line cleanup applies to OnclickPrivacyPolicybtn in SettingWin, which can pass PrivacyPolicyLink straight to Application.OpenURL. A test only needs to confirm that each getter still returns the stored value, or its default when the key is missing.